Programmer mode in the calculator is incomplete. Users cannot see the current value in hex, decimal, octal and binary, cannot pick a radix to type in, and cannot flip individual bits. The programmer keypad and bit view also depend on app-level styles, sizes and a converter that are not yet defined, so those controls cannot render.

The goal is a working Programmer mode: a radix selector showing the value in each base, a keypad that refuses digits the chosen radix lacks, and a bit-flip view.

The App constructor registers a fixed list of style keys, including the NumericButtonStyle sizes 18 through 34 and the operator styles. It also sets a handful of resources: the standard operator caption sizes, the minimum window size, and the two ItemSizeToVisibility converters. The programmer controls I'm wiring into MainPage probably reference keys that are missing from that set. CalculatorProgrammerOperators is the radix selector, and the bit-flip ToggleButton sits beside it. The programmer keypad and bit panel likely look up NumericButtonStyle12, ParenthesisCalcButtonStyle, CaptionToggleButtonStyle and CaptionToggleButtonSmallStyle. They also likely use the CalcOperatorCaptionSize, CaptionFontSize and TitleFontSize values and a ZeroToEmptyStringConverter. A lookup of a missing key would fail when those controls load. So I'll add the new keys to the same style-key list and set the sizes as doubles (14, 12 and 24), next to the existing caption sizes. The converter is created the same way as the others, not built into a single control, so every template can reach it by key.

The rest of the work is in MainPage. The selector and bit-flip toggle show only in mode 2, and the toggle is unchecked when the user leaves that mode. When AreHEXButtonsEnabled changes in programmer mode, the page calls ProgModeRadixChange. Tests should pin down:
- the per-radix readouts, with 255 showing as FF, 377 and 1111 1111
- refused digits in binary and decimal
- bitwise ops, shift and rotate
- divide-by-zero disabling the operators
- flipping bit0